In ObjectiveDelivery, the spawn code for the pickup and the delivery target stores the free map position in a throwaway local before assigning it. It adds noise without adding meaning. The position should be assigned directly, and spawn behaviour must stay exactly the same.

Right now both the method that spawns the pickup and CreateTarget instantiate their prefab. Each then calls NetMapController.Instance.GetFreeIndex(true) into a local Vector3 named point and copies that into transform.position. The local is used once and named nowhere else, so it only lengthens the methods. I'll assign the result of GetFreeIndex straight to the transform position in both places. That keeps the single call per spawn and the same argument, so the order of calls and any side effects GetFreeIndex has on map occupancy should be unchanged. I'm not pulling the two spawn paths into a shared helper. The early-return logic above the target instantiation is different, and a helper would be more than this tidy-up calls for.

There is one thing to check. GetFreeIndex's return type has to assign to a Vector3 without going through a different conversion than before. It already went into a Vector3 local, so that should hold. A play-mode test can confirm that the pickup and target still land on free map points and that the target still appears only on first pickup.